Data logging from the PLC to the database has several faults. Fields declared as Siemens strings are never written when an update statement is built, so those columns stay empty. The record lookup runs against the raw connection string and ignores the configured replacement string, so it can hit a different file than the write path. If building the update fails, the user sees a message box but the caller goes on as if nothing happened. Connections used for non-query writes are also not reliably released when a command throws.

When the update text is built, each column is handled by type. Bool and numeric types go through REG.GET_BIT or REG.GET_VAL. Only DatType.String goes through REG.GET_STRING and gets quoted, with any embedded quotes doubled. A column typed SIEMENS_String matches none of these branches, so it adds nothing to UpdateDatTxt. The fix is to let SIEMENS_String take the same string branch. GET_STRING already receives the type name, so it can probably decode the Siemens layout itself. I still need to check that it does. In the catch block, the error is shown and then the partial UpdateDatTxt is returned. I'll keep the message box and rethrow afterwards, so a broken statement is never executed.

In the lookup path, dburl is set straight from DATA.数据库链接. The Excel creation just before it also gets DATA.替换字符串, so the file path clearly depends on that replacement. Passing the link through UPURL with the replacement string makes the lookup target the same resolved database. I should confirm that UPURL is the helper the write path uses.

For the non-query execution, an exception from ExecuteNonQuery skips Close and leaves con2 open. Wrapping con2 and cmd in using blocks disposes both on every exit. The helper in the other file has the same pattern and needs the same treatment. Tests should cover a SIEMENS_String column appearing quoted in the update text, the lookup resolving through the replacement string, and a failure during update building reaching the caller.